The generated projection wrappers in Microsoft.Management.Deployment compare native pointers against zero using explicit casts like (global::System.IntPtr)0 and (nint)0, and set out parameters the same way. The casts add noise and are inconsistent with ordinary nint usage. The code should read cleanly while behaving exactly as before.

Right now, FromAbi in these wrappers returns null when thisPtr == (global::System.IntPtr)0, and ICustomQueryInterface.GetInterface starts with ppv = (nint)0. Since IntPtr and nint are the same type in current C#, a plain literal 0 converts implicitly and the comparison means the same thing. The casts are redundant, and the analyzers probably flag them. I'll drop them and write thisPtr == 0 and ppv = 0. I won't switch to IntPtr.Zero or nint.Zero because the bare literal is shorter and matches how nint is used elsewhere.

The same pattern shows up across many wrappers in the namespace, including the expression-bodied FromAbi methods on InstalledStatus, MatchResult, InstallResult and others. They all need the same edit so the code stays consistent. Other files that still carry these casts need a look too. Behavior has to stay the same. An existing test that a zero pointer yields null from FromAbi, plus a successful build, should cover it.